When the turtle item effect is cut short while the vehicle is still in its turtle form, cleanup only happens if the effect runs to its normal end. After an interruption the driver's avatar stays detached from the vehicle, the looping turtle sound keeps playing for the local player, and the on-screen turtle effect indicator is never reduced. Separately, if the target vehicle disappears mid-effect, the turtle loop just exits and the item never moves on to its restore step. An interrupted turtle effect should leave the vehicle, avatar, sound and UI in the same state as a completed one.

Right now the stop path in ZpPatternTurtle stops the current state's coroutine by name and then does its existing TargetVehicle handling. It knows nothing about the turtle-specific setup. On entering the turtle form, the avatar is unparented (AvatarTransfrom.parent = null) before HideVehicle, and it is then pinned to m_Cockpit every fixed step. Only the restore state puts it back: it resets the scale, reparents it under TargetVehicle.m_ObjectAvatarRoot, zeroes the local pose and sends ITEM_ANI_DRIVE_TURTLE_END. If the state is stopped while still TURTLE, none of that runs. The avatar is left loose, TURTLES_ING keeps looping, and REDUCE_ITEM_EFFECT_TURTLE is never posted.

I'll keep a reference to the avatar transform at the moment I unparent it, in m_AvatarTransform. That way the stop path can reattach it even though the local AvatarTransfrom belongs to the coroutine. When stopping in State.TURTLE with a TargetVehicle, I stop the sound only if the vehicle is local and ZpGameGlobals.m_ScriptSC exists. I post the reduce notification only when m_IsNeedInput is set and the vehicle is local, and I reattach if I stored an avatar. To avoid two copies of the reparent sequence, I'm moving it into a protected ReattachAvatar on ZpPatternItemBase, and the restore state will call the same helper. The helper uses TargetVehicle, so every caller must check that it is non-null first. Both call sites do.

For the vanished-vehicle case, the loop's bare break on TargetVehicle == null leaves the item stranded. I'll call SetNextState(State.RESTORE) before breaking. The restore state already guards its reattach with AvatarTransfrom && TargetVehicle, so a null vehicle goes through without touching the avatar. The same loop body exists in another copy of this class, and it needs the same fix. The stored transform is not cleared after restore. That should be harmless, since the stop cleanup only fires while the state is TURTLE, but it's worth confirming nothing reads it afterwards.

Tests should check several things. A stop during TURTLE on a local vehicle leaves the avatar under m_ObjectAvatarRoot with unit scale and identity local pose, sends TURTLE_END, stops the sound, and posts the reduce notification only when input is required. A remote vehicle gets the reattach but no sound or notification call. A stop in any other state does none of this. Destroying the target mid-turtle moves the state to RESTORE.